The error-report test that sends to a recipient with no mail client present can close the wrong window. Its timer closes any open form other than the report form, which may be an unrelated form already open. It should close only the failure message box that appears.

Today the timer ticks every 200 ms, walks Application.OpenForms, and closes the first form that is not `form`. It first stops and sets closedByMessageBox, then closes that form. That only works if the report form is the sole form open before the send. If the test host or an earlier test leaves another form open, the first tick closes that form instead. The flag then claims the message box was handled while the box is still up and blocks the test.

I'll take a snapshot of the open forms just before starting the timer. On each tick I'll close only a form missing from that snapshot, using LINQ's Cast and FirstOrDefault, which probably needs a System.Linq using check. I prefer this to matching the box by title or type because the title text is not something I want the test to depend on. The test should still assert that closedByMessageBox ends true.